The "edit in Hangul" dialog for integrated (theme) lessons does nothing useful. It only shows a label saying the Hangul editor is unavailable, it has no working confirm action, and it always hands back an empty file path and empty theme info. Teachers therefore cannot pick a big theme for the term, rewrite its lessons' contents in the HWP control and have those edits saved. Opening the dialog should show the term's themes, load the chosen theme's lessons into the editor, and on OK make the edited lesson texts reach that term's lesson data.

Right now `pop_edit_hwp` builds a dialog with one label and calls `buttons(null)`, so there is no OK handler. `Ee_nn` and `Ee_info` are getters that always return an empty string. The caller gets no file to load from and no theme description, so the edit is lost whatever the user does. `Ee_ano`, `Ee_hakgi` and `Ee_ayear` are set by the caller but never read.

I plan to put an `AxHwpCtrl` and a big-theme combo in the dialog. On `Load` I open the term's `sj<hakgi>.mdb` and read `tong` rows for "<hakgi>학기", ordered by sigi and ano. I preselect the row whose ano matches `Ee_ano`. When it is missing, `FindIndex` returns -1 and `Math.Max` clamps that to the first theme. When there are no themes nothing gets selected. Changing the selection reads that theme's `tongnae` lessons. It writes `bin/jujae_edit.hwp` with the title followed by one `seno=ssub` line per lesson and opens it in the control, so each lesson becomes a field named by its seno. On OK I refuse when nothing is selected. Otherwise I copy the mdb into `bin`, update each lesson's `ssub` from `GetFieldText(seno)` in that copy, and set `Ee_nn` to the copy's path. I build `Ee_info` as "0" + hakgi + "학기", then the title, sigi and bigo, joined by "レ".

I write into a copy rather than into the live mdb because the caller already treats `Ee_nn` as a file to load the theme from. Cancelling then leaves the term's data untouched. How the caller moves the copy's `tongnae` back into `sj<hakgi>.mdb` and into the subject rows still needs a look. The `Ee_info` layout must match whatever the caller splits on "レ". I make both properties private-set with "" defaults so the empty-on-cancel behaviour stays.

A test should open the theme-integration menu on a row, then trigger the hwp edit. It should put new text into the control's field and confirm with OK. Then it should assert that `tongnae.ssub` in `sj1.mdb` holds exactly the new text. It should also assert that the 국 subject rows contain the new lesson title and no longer contain the old one. The existing progress-editor assertion probably has to loosen from a fixed row index to contains/does-not-contain, since row order may shift.